The tax-type labels on the form break when a record carries a tax-type number outside the mapped table. Only 0 to 10 and 12 have a code. Type 11, anything above 12 and negative values currently make the report fail while it renders, not just leave the field blank. This affects the seller, seller normal, buyer and F tax-type fields, here and in the sibling report that repeats the same tables. Unmapped types should print as empty text, like type 0 already does. Mapped codes must stay exactly as they are, including the leading spaces.

Each of STaxTypeStr, SNorTaxTypeStr, BTaxTypeStr, BNorTaxTypeStr and FTaxTypeStr calls StiFunctionsProgrammingShortcut.Switch with condition/value pairs on the matching CKHT1A field, then calls ToString() on the result. The pairs cover 0 to 10 and 12, with 0 mapping to "". When no condition holds, Switch hands back null. The comments in the sibling report say the same. The trailing ToString() then throws on that null, so a single odd tax type in the data takes down the whole render.

The fix belongs where the null appears. I want null from Switch to become "" before ToString() runs, so I wrap each Switch call and coalesce it with "". The code itself suggests two other routes. One is to append a catch-all pair at the end of each table, such as a true condition mapping to "". That depends on Switch evaluating pairs in order, and it grows five tables that the doc comment already says must stay identical. The other is to add a branch for 11. That would mean inventing a code nobody has defined, and it still leaves codes above 12 failing. Coalescing leaves the tables as they are and covers every unmapped value at once, including negatives.

The edge cases stay simple. Type 0 already returns "" through its own branch, so it doesn't change. Mapped values such as " F", " J", " D", "SG", "TR" and the single-character "C" pass through untouched. The two-character alignment noted in the comment depends only on those literals. An unmapped type now yields "", the same as 0, so the form can't tell the two apart. That matches what the request asks for.

The same tables exist in the sibling report for CKHT2A, covering STaxTypeStr, SNorTaxTypeStr, BTaxTypeStr and BNorTaxTypeStr. They get the same wrapping, and their comments change from describing the ToString()-on-null failure to describing empty text. That file's comment also points to a dictionary expression for STaxTypeStr in InitializeComponent. That expression probably carries the same Switch form and needs a look to make sure it doesn't still throw. I also rewrite the doc comment on STaxTypeStr here to say that 0 and any unmapped type print as empty text, and I keep the warning that all five tables must change together.

A test should build a record for each of the five properties and set the field to 11, 13 and a negative number, then check that each property returns "" rather than throwing. It should also pin 0 to "" and spot-check a few mapped values, including a leading-space code like " D" and the single-character "C", so the coalescing can't alter existing output. The same cases apply to the four properties in the sibling report.